The hero's haircut animation makes no sound in the scene setup. Cutting clips should dispatch their sound events so the hero-cutting-hair sound plays on the main layer while the hero cuts. This gives the player audio feedback during a haircut and lets tests check it.

Right now the hero's visual only gets a defaultHeroAnimator, registered through LevelAdd and given a CharacterMovement component. Its controller maps "beg" to a "Cutting" state, but nothing in the scene holds the dedicated animator that plays the cutting clips. So the sound events those clips fire have nowhere to land, and HeroCuttingHair never reaches the SoundManager. I'll register a separate cuttingHeroAnimator under h.visual the same way the default one is registered, and attach HeroAnimatorFXSoundDispatch to its GameObject so the clip events turn into sound calls.

I'm keeping this dispatcher off the default animator. The cutting clips probably run on the hero's cuttingHeroAnimator field, so the component belongs there. I still need to check whether cuttingHeroAnimator needs its own controller entries for the "CuttingHairHero" state. For the test, I'll send CuttingHairHero to cuttingHeroAnimator in the level flow, after the meal counter and hair sprite are checked. Then I'll assert that SoundManager.IsClipPlaying reports CustomSoundMapping.Map.HeroCuttingHair on SoundLayer.Main.